On the tool management page, and on the user, weighing record and station pass record pages as well, the two output parameters from `PagerBar.CreateOutputParams` get local names in the opposite order to what the helper probably returns. The variable called "total" seems to hold the page count, and the other way round. The pager behaves correctly today, but anyone who reads or edits these queries is misled. The names should match what each value really holds, with no change in behaviour.

The paged query deconstructs `PagerBar.CreateOutputParams()` into `(pTotal, pTotalPage)`. It places them in that order at the end of the `SqlParameter` array for `工具管理_分页查询`, then calls `_pager.UpdateState(pTotal, pTotalPage)`. The export lambda builds the same pair for a page-1, 9999999-row fetch. Deconstruction is positional, so whatever the helper returns first lands in `pTotal`. I believe the first element is the page-count output parameter, and `UpdateState` takes that one first. If so, the code works only because every use follows the tuple's position and not its name. The names describe the wrong thing. Before renaming, I still need to check the helper's return order and the `UpdateState` signature.

I'll swap only the local names, so the binding becomes `(pTotalPage, pTotal)`, and I'll reorder every use to match. Item1 still goes first in the array and first into `UpdateState`, so nothing the procedure or the pager receives changes. Each `SqlParameter` also carries its own name, so the order inside the array shouldn't matter for binding anyway. I'm not reordering the helper's tuple. That would touch every caller's meaning and risk a real swap of the values. The same rename applies to the user, weighing and station pass record pages, which copy this pattern, the weighing and station pass record pages under other variable names. A test should check that the pager still shows the right total row count and page count, and that export still returns the full filtered set.